The pet cultivation checks wrap the pet's quality, loyalty and level in explicit `(long)` casts before comparing them with their limits. The same kind of cast clutter appears in other UI code. These casts make the conditions harder to read. Please clean them up so the comparisons read plainly. Behaviour must stay exactly the same, including the zero-quality skip and the loyalty rule.

Today the cultivation eligibility code compares `pSubItem.QualityLev`, `pSubItem.MonsterFidelity` and `pSubItem.MonsterLev` against `nQua`, `maxFaili` and `maxlevel`, casting each property to `long` first. The later loop does the same with `pItem.QualityLev` and `pItem.MonsterLev`. C#'s numeric promotion already widens both operands to a common type for `<`. Even if a property is unsigned and the limit is a signed int, the compiler lifts both to `long`. So the casts probably add nothing. I'll drop them rather than cast the limits as well, because that would only move the noise around.

The one risk is an operand pairing that has no implicit common type, such as `ulong` against `int`. That would fail to compile rather than change meaning, so a clean build confirms it. I'll check the declared types of these properties anyway.

The surrounding logic stays untouched. Quality is still skipped when `nQua` is 0. Loyalty still has no zero check and uses less-than, so a limit of 0 passes. The level check still sets `bFeed` when `bRet` holds and the level is below `maxlevel`. The same cleanup goes elsewhere:
- the `(uint)` on the quality switch, where the case labels need to stay compatible with the unswitched type;
- the `(float)` casts before dividing by float literals, where int-by-float division already yields float.

Tests should pin the boundaries: a value equal to each limit passes, one below fails, quality 0 is skipped, and loyalty 0 with limit 0 passes.